Only the main window gets translated when the interface language changes. Other windows, such as the analysis window, still show their hard-coded texts, and menu items are never translated at all, even in the main window. Every window, and its menu entries, should follow the chosen language, each under its own section of the language file.

Today ApplyLanguage on MainWindow walks this window's logical descendants. For every named control it replaces a string Content, an Expander's string Header, some TextBlock texts chosen by name, and the tooltip under the name plus "_tip", all looked up in the main window's Sect. The walk is private and tied to this window, so nothing else can use it. A MenuItem keeps its text in Header rather than Content, so the ContentControl branch never picks it up. I'll split the loop into an internal static overload that takes a root control and a section name. The instance method keeps calling ShowTitle and then passes this and Sect. I prefer this to copying the loop into each window, because then all windows follow one set of naming rules.

The MenuItem check goes right after the ContentControl check and before the Expander check. It only fires when the header is a plain string, so headers built from controls stay as they are. AnalysisWindow will call a Lang.Apply helper in its constructor. That helper probably passes its own section into this method. Because the type name Lang now collides with that helper's class name, App has to spell out the full type, CwDecoder.Core.Settings.Lang. A test should check three things: a named MenuItem with a string header gets translated, its tooltip is looked up under the "_tip" key, and a second window reads from its own section, not the main window's.